After a stage boss fight or a stage change, the main menu keeps showing stale state. The stage label on the fight button should show the new current stage right away. When a boss has been beaten, the boss reward button should appear at once. Players should see the menu match their actual progress without reopening it.

The stage fight test runs FightWithStageBoss(1, false, …) and checks that the player's MaxStageNum and CurrentStageNum both become 2. ChangeStage(1) is then expected to set CurrentStageNum back to 1, and ChangeStage(4) is expected to return ArgumentInvalid. All of these checks read only the player model. Nothing confirms that the main menu follows the model. The menu probably refreshes only when it opens, or only on some events, so the button label and the boss reward marker can lag behind. I want the menu to refresh when the stage model changes. Patching the refresh into each single call site would miss other paths, so I prefer to hook it to the model change itself.

The test should check the UI through the GameDriver. After the win, the label at "BottomArea/Bottom1/ButtonCircle/Label" under UI_MainMenu should read "Stage 2" and the BossBtnBg2 node should exist. After ChangeStage(1) the same label should read "Stage 1". The failing ChangeStage(4) should leave the label alone.

Other menu data needs the same treatment. The fight point should update after equipping, and the boss buttons should update after a reward is claimed. Those cases get their own tests elsewhere.